The test scene builders for the gas station and for a hazard each set up the same "thing coming up the road" by hand: the script, then a Rigidbody, then a Collider. Keeping them in step is easy to get wrong. Building that shape should live in one place, with behaviour unchanged. A doc comment line that runs too long should also be wrapped.

Right now `Station()` calls `Make<GasStationLogic>(StationName)`, adds a `GasStationMover`, then a `Rigidbody` and a `Collider`. `Hazard()` does the same `Make` with `HazardLogic` and "Hazard(Clone)", followed by the same two components. Both describe an object that scrolls up the road and gets hit through a trigger. If a third road object comes along, or the physics setup changes, the copies will drift apart. I'll pull the common part into one private generic builder that takes the script type (constrained to `Component`, as `Make` probably requires) and a name, and returns the GameObject with the rigidbody and collider attached. A short summary will say what such an object is. `Station()` then adds only its mover on top. `Hazard()` just returns the builder's result.

I'm not adding a parameter for the extra components. The mover is specific to the station, so it stays in `Station()`. The order of component addition changes only for the station, whose mover is now added after the collider instead of before the rigidbody. While I'm in the file, I'll rewrap the long summary line on `Fill`, wording unchanged. No test needs to change. Existing station and hazard tests should still find the script, `Rigidbody` and `Collider` on each object, plus `GasStationMover` on the station.